Editing the application name, number or description and applying it should replace the matching header comment line in the code editor. Under Mono, that line is not replaced. The new comment text is dropped in at the caret instead, so the header gets duplicated or garbled text. The update needs to work the same on Mono as on Windows.

Each of the three update routines reads the target line from rtb.Lines, calls rtb.Find(appParText) and then assigns rtb.SelectedText. On Windows, Find highlights the match as a side effect, so the assignment overwrites it. Under Mono, Find returns the index but leaves nothing selected. The assignment then inserts at the current caret, and the old line stays where it is. I will select the range explicitly, using Find's return value as the start and appParText.Length as the length. That is portable and keeps the existing first-occurrence behaviour, which still picks earlier duplicate text if it exists. I am not changing that here, but the comment should keep saying so.

A subtler dependency sits in textColorChange. It leaves a selection behind from its colouring loop, and callers then do "SelectionStart = 0; SelectedText = """, which could delete text if a selection survives. So that routine should end with rtb.Select(0, 0). If Find returns -1, Select with a negative start probably throws, so that case needs a look. Tests should check that the header line is replaced in place and that no other text is lost.